Two company-page code-behinds each carry their own identical private copy of the helper that turns a company's stored website address into an href value. Keeping duplicates means any fix to how addresses are filtered or encoded must be made twice and can drift apart. I want one shared helper used by both pages, with unchanged output.

Today each page defines a private static HrefValue. For a null or empty url it returns an empty string. If the trimmed url does not start with "/", parses as an absolute Uri, and has a scheme other than http or https, it also returns empty. Otherwise it returns HttpUtility.HtmlAttributeEncode of the original, untrimmed url. One page uses the result in the WebSiteTitle and Corpname links. The other uses it in the Url link and HtmlDecodes it for moreProduct.HRef. The two copies are textually identical, so nothing stops one from being edited without the other.

I'll move the method once into WebUtil as a public static HrefValue, keep the body exactly as it is, delete both private copies, and point every call site at WebUtil.HrefValue. That is simpler than having one page call the other's method, which would tie the pages together. WebUtil needs HttpUtility available. Both pages still need checking for any other callers of the old name. A test should pin the current behaviour: empty stays empty, relative "/path" and plain http/https urls come back attribute-encoded, other absolute schemes come back empty, and surrounding whitespace is used only for the check, not trimmed from the output.